When two actors ask for the same model bundle while it is still downloading, only one of them finishes loading. The other never gets its model, so it stays unfinished. This happens when both PvP teams field the same character kind, and when an event stage shows a second hero alongside the leader. Every request for a pending item should be answered once the download ends, each with its own parameter, so that all actors finish loading. The battle tests should cover both cases: a PvP fight where both sides use one kind, and an event stage that adds a hero.

Today each download is a `WWWItem`, and it holds one `_callback` and one `_callbackParam`. `SetCallback` simply overwrites them. Suppose a second actor asks for the same bundle while the first request is still pending. Its callback and param replace the first actor's. When `Complete` runs, only the last caller hears back. The earlier actor waits forever, and its `FinishLoad` never turns true. Nothing fails loudly, so the fault only shows as an actor that never finishes.

The existing PvP test hides this because the two teams use different kinds, 1002 and 1003, and so ask for different bundles. The event stage test hides it too, because only one actor ever appears there. Both tests were set up in a way that never sends the same bundle request twice.

One fix the code itself suggests is to make `_callback` a multicast delegate and just `+=` each caller. That does not work, because each caller passes its own param, and a single `_callbackParam` cannot serve them all. Another option is to turn away a second request, or to give each requester its own download item. That would either still lose the callback or fetch the same bundle twice. So I'll keep a list of callback and param pairs. `SetCallback` appends to it, and `Complete` calls each entry once.

Order and reentrancy matter here. A callback may ask for the same item again while it runs. So `Complete` should take the current list and put a fresh empty one in its place before it invokes anything. Anything set during the callbacks then waits for the next completion and is not run in the same pass. `CompleteAgain` already calls `Complete` with the stored bytes, bundle and main asset. With the list in place, it hands the item to exactly the callbacks set since the last end, each only once. Null callbacks should be skipped, as the old code did with its null check. The `unloadImmediate` handling after the callbacks stays where it is.

The service side needs a look as well. `TsBundleService` only builds an `AssetBundle` and loads a `GameObject` main asset when the item type is `ItemType.GAMEOBJECT`. The event stage's added hero probably comes through as `USER_ASSETB`. If so, it would complete with no bundle or main asset, so that branch should also accept `USER_ASSETB` to let the hero's model load and the actor finish.

The tests should fix both paths in place. In the PvP test the rival will use kind 1002 as well. After the battle starts, I'll assert that the rival is kind 1002, that it has `FinishLoad`, and that the player's actor 101 has `FinishLoad` too. In the event stage test the trigger will gain an `Action_EventStage_AddHero` for kind 1002. The run-until condition will then wait for two actors, all with `FinishLoad`. I'll check that the first is kind 1001 and the second is kind 1002, so the test fails if either actor's callback is dropped. The comment above the PvP test should also say that both sides field the same kind and both finish loading.